The Ventes menu has a separate "Statistiques et utilitaires de caisses" entry. That tool is already opened from the sales-days list, so the menu entry is redundant. It should go, leaving only "Journées de ventes" and "Caisse du jour" under Ventes.

Right now PlugInfos builds three VFormPluginEntry items under the translated "&Ventes" menu: ListeVentes, AutoVente, and Statistiques.Utilitaires. The statistics and till utilities are reached from the list of sales days, so the third entry duplicates an existing path. I drop it and keep the other two exactly as they are, with the same rights (CSTRights.Aucun) and the same translated labels. The class summary also changes so it no longer lists the statistics as a menu screen. Instead it says the list opens them.

I don't delete the Statistiques.Utilitaires form itself, since the list still opens it. What I should check is whether any test or other code looks up the removed menu label by name. The tests open "&Journées de ventes" via ListeVentesTests.Ouvrir, and that still works. A test could pin down that the plugin returns just two entries.